When the player has switched music off, showing an ad turns the sound back on once the ad closes, ignoring their choice. With more than one ad unit configured, a single ad request can also show several ads back to back. Each request should show one ad, and the player's mute setting should survive.

Today OnInterstitialLoadedEvent calls ShowInterstitialAd for every unit that loads. The show methods request all of _interstitialAdUnits (and _rewardedVideoAdUnits), so with two units one request can show two ads. The dismiss, close and reward handlers also set AudioListener.pause to false unconditionally, which undoes a mute the player chose in the menu. I will record the pause state when an ad is shown and give that state back when the ad ends, instead of forcing it off. For loading, I will set a per-request flag that the first loaded unit clears, so only that unit's ad is shown. I prefer this to requesting a single unit because the other units still act as fallbacks. The show call that takes no callback should also clear the stored callback, so a stale one from an earlier request does not fire.

For tests, the test scene needs a second interstitial unit and a second rewarded unit. In MenuTests, opening settings after turning music off should show an interstitial and leave AudioListener.pause true. That holds provided the ad's dismissal is actually simulated; I still need to check this. Across the play flow, the log should contain exactly two interstitial "shown" entries in total across both units, not one per loaded unit.